The mixer page's recording and playback sections are still built from the older HP master and per-endpoint panels. Those panels do not take part in the newer mixer slider behaviour, where endpoint sliders follow the master slider's moves in proportion to their level. The capture section should use the same master and endpoint panel types as the rest of that mixer. Existing behaviour must stay as it is: the master is disabled when no capture endpoint is enabled, per-endpoint controls are flagged when fewer than two are enabled, and mute state still follows the registry.

Today the recording handler builds a MasterEndpointSettingsHandler, passing false for "not playback" and CaptureEndpointsEnabled == 0 as the disabled flag, then calls Connect(null). For each capture endpoint it builds an EndpointSettingsHandler, flagged when CaptureEndpointsEnabled < 2. These are the older HP panel types. The slider control in SmartAudio.Briveria.Core that the ZALMETOR mixer panels use is gaining master-follow logic, so endpoint sliders track the master by a share of its level. The HP pages only pick that up if they use the matching panels, MasterEndpointSettingsNoSliderHandler and EndpointSettingsNoSliderHandler from SmartAudio.ZALMETOR.Client.MixerPage. What "NoSlider" means for their layout is something I still need to check in those classes. The playback handler gets the same swap so both sections behave alike.

I keep the constructor arguments exactly as they are: false, the == 0 test for the master and the < 2 test for endpoints. That way enabling, greying and the Connect calls keep their current meaning. I am not rewriting the HP handlers to wire the master link themselves, because the ZALMETOR panels already carry that and two copies would drift apart.

Importing SmartAudio.ZALMETOR.Client.MixerPage probably brings in a name that clashes with a bare Action. So the cast in the registry mute callback becomes System.Action, and the same fix goes where other files hit it. The callback itself still posts to the dispatcher and reads only the low bit.

A test should open the recording page with zero, one and two enabled capture endpoints. It should check that the master is disabled only at zero and that per-endpoint controls are flagged below two. It should also check that a registry mute change still reaches the colleagues on the UI thread, and that moving the capture master moves the enabled endpoint sliders.